The HostJobsTests class has a test, Commands_ReachOnlyActiveObjects_AndSayWhatWentWrong, that pins exact command error wording and ends with the simulated mouse button still held down. I want it dropped so the suite depends less on message text and on leftover input state.

Right now this test calls FirstRun and then runs several commands through Run. It compares their output word for word: "no active object ShopClose", "GUIMainMenu has no Fly", "unknown command: jump", and an "error: FormatException" prefix for "wait soon". It then sends "key Escape", "mouse 10 20 down" and "wait 0.1" and checks that Input.GetMouseButton(0) is true. Any change to how the command runner words its errors breaks it. It also ends with mouse button 0 pressed and never sends a release. If input state carries over between tests, that could probably affect whatever runs next, though I still need to check how the fixture resets input.

I could loosen the string checks or add a mouse-up step. But the test mostly repeats behaviour the command runner's own checks should cover, so I'd rather remove the whole method than patch it. The test before it, which checks the logout and return to "scene: MainMenu", stays as it is, and nothing else in the class refers to the removed method. After this I should run the remaining HostJobsTests to confirm they still pass without it.